The HintBar no longer builds. Its two calls to UiKit.Label still pass a named argument called `anchor`, but the label helper's text-alignment parameter is now named `alignment`. The toast text and the hint-row labels need to compile again and keep their alignment. The toast is centred and the hint rows are left-aligned. Without this the plug-in cannot ship.

HintBar creates the toast label centred and each hint-row label left-aligned. It does both through UiKit.Label with the named argument `anchor: TextAnchor...`. The UiKit helper set now names that parameter `alignment`, so these calls probably fail to compile with an unknown-parameter error. The other UI call sites are being moved over the same way. The plan-mode tool bar's key label switches to `alignment:`. Its tooltip text drops `wrap: true` and sets horizontalOverflow to Wrap directly. HeaderBar's Layout call moves to `height`/`flexibleWidth`. So I only need to rename the argument here rather than add a compatibility overload. Keeping the old name would hide leftover call sites.

In HintBar the fix is to change each `anchor:` to `alignment:` and keep the TextAnchor values, MiddleCenter and MiddleLeft. The later horizontalOverflow = Overflow settings stay as they are. Nothing else in this file uses the old name. I should still search the rest of the project for any `anchor:` passed to UiKit.Label. No unit test fits this. A clean build is the check, plus a quick look in game that the toast is still centred and the rows left-aligned.